In the Oracle connection control, loading settings can leave the UI in a bad state. If a saved connection has both a service name and a SID filled in, both text boxes end up disabled, and the resulting description carries neither. Loading a non-advanced source also may not switch the radio back to the net service name option. A loaded connection should round-trip: the service name wins and stays editable, and the radio reflects the saved mode.

Today the IsAdvancedDescription setter only assigns _radioAdvanceDesc.Checked. Setting it to false on a radio button does not select the sibling, so LoadData, which assigns source.AdvanceDataSource straight to that radio, can leave neither option checked when the source is not advanced. I want the setter to check _radioNetServiceName when false and _radioAdvanceDesc when true, and have LoadData go through the property so there is one path. In the enable logic, two independent ifs run: filled service name disables the SID box, then filled SID disables the service name box. With both filled, both boxes become disabled, and the writer that copies only enabled boxes into the description drops both values.

The fix is to make the checks exclusive: service name text disables the SID and explicitly enables the service name box; only otherwise does SID text disable the service name box. Service name takes precedence because it is checked first, and keeping the explicit enable protects against a stale disabled state from an earlier load. The comment by the enabled-box check must then say the service name stays enabled and is written. Tests should load a source with both fields set and confirm the description has the service name; load a non-advanced source after an advanced one and confirm the net service name radio is checked.